The HIE messages from ePrescribing (the query, the notification request and the notification acknowledgement) carry the namespace "http://HIE/exchange/1.0" with an upper-case host part. Namespace URIs compare by exact string, so the HIE side may not match these messages to its expected namespace. All three builders should emit the lower-case form, "http://hie/exchange/1.0".

HIE_Query_Builder, HIE_Notification_Request_Builder and HIE_Notification_Ack_Builder each declare a local XNamespace xmlns_hie set to "http://HIE/exchange/1.0". They use it both as the element namespace and as the explicit xmlns attribute on the root. XML namespace names are compared character by character and are not normalised like URLs. A receiver, or any parser of our own output, that expects the lower-case form therefore treats these elements as being in a different namespace. The fix is to change the literal in all three places to "http://hie/exchange/1.0".

Pulling the value into one shared constant would stop the three copies drifting apart. For now I am only correcting the value in place, to keep this change small. I still need to check whether any response-parsing code elsewhere in the file, or related files, selects elements using the old upper-case URI, because those would need the same fix.

A test should build each of the three messages and assert that the root element's namespace and its xmlns attribute are exactly "http://hie/exchange/1.0". It should cover both branches of HIE_Query_Builder: with seq empty and with seq set.